The skill editor panel has no way to tell the surrounding form whether a skill has been filled in. If nothing is chosen, an empty record must not be saved. If the record is only half filled, it ends up with silent defaults such as grade 1 or a value of 100. Callers need two answers. Is a skill in use at all? Is every required field set, with a usable value?

Right now EnsureModify builds the skill record from the current selections, but it only runs when a selection changes. Picking the first entry in a list probably doesn't fire it, so the stored record can lag behind what the boxes show. EnsureModify also fills gaps itself: with no grade chosen it stores grade 1. So checking the record tells me nothing about whether the user actually chose anything. I'll look at the controls themselves instead. For "in use", cbSkillType and cbSkillName must both have a selection. When they do, I call EnsureModify so the record matches the screen before the caller reads it.

The final check also requires cbSkillLevel to be selected. It also requires at least one of the eleven attribute rows, cbProper_1 to cbProper_11, to have an index above 0, since index 0 is 【无】. That same row's tbExpProper text has to parse as an integer, because a non-integer would otherwise be stored as 100. Tests should cover these cases: only a type chosen, a level left empty, attributes all 【无】, and a value like "abc" next to a real attribute. The form's save path probably needs to call these checks, which still needs a look.